The production task tests only exercise the existing task MO1. Nothing covers the path where a user creates a new task in the 生产任务 journal by picking a line from a checked sales order (源单类型 销售订单). We want a test that builds such an order, picks its line into a new task, checks that item, quantity and source reference land on the saved task, and then verifies that confirming the task in the journal commits its quantity onto the order line and that unconfirming returns it. This link between tasks and orders is easy to break silently.

The journal helper `Task( act )` opens 供应链 > 生产任务 through the `icmoList` menu item and looks up the journal row whose "number" column equals "MO1". It always selects that row and then clicks the act. The `Pick` helper opens a drop-down and clicks the row whose "name" column matches the string it is given. Both helpers are fixed to one column or one task, so neither can reach a task I create myself or a picklist that has to be matched by number.

What I want to test is the full path from a checked sales order to a confirmed task. First I insert an SEOrder, SO49, with status 'CK', checkStatus 1 and tranType 81, plus one SEOrderEntry line for item P03 with qty and auxQty 8. Then I open the journal, press ButtonNew and get a CardView. I give it number MO49 and check that saving fails with "item_id" in the status. Next I set selTranType_id to 销售订单, press ButtonPickUp, accept the FilterDialog, and in the PickupNotice I select the NoticeList row whose parent_id is the order and call PickUpBill. After that the head's auxQty should read 8. I lower it to 5 and pick BOM1. The saved ICMO should then show type ICMO, tranType 85, status OP, FStatus 1, item P03, auxQty 5, selTranType_id 81, selBillID equal to the order id and selBillEntryID 1.

The confirm step goes through the journal. I will widen the helper to `Task( string act, string task = "MO1" )`. The default keeps every existing call unchanged. Writing a second, near-identical helper would copy the journal navigation for no gain. In the same way, `Pick` gets an optional `column = "name"` parameter. The BOM picklist probably has to be matched on "number" rather than "name", and the default leaves the existing 销售订单 and other name-based picks as they are.

After ToolStripConfirm on MO49, I expect the order line to show auxBCommitQty 5 and auxBUnCommitQty -5. After ToolStripUnConfirm both should be back to 0. Those two states pin the commit bookkeeping in both directions. The exact signs come from how the confirm logic records the quantity, so I should check them against that code. If my expectations are wrong, the test will fail, and I need to confirm that the failure points at the logic and not at the assertion.

Edge cases matter for the row lookups. The `Single` calls depend on only one MO49 and one order row with that parent_id being visible. The test inserts fresh data under new numbers, so that should hold as long as the fixture doesn't already contain SO49 or MO49. I also need to verify that the pickup list shows only checked orders, or at least includes this one. The `filter` and `pick` modals are armed before the click and checked afterwards, which is how the other dialogs in these tests seem to be handled.

Since only test code changes, the test itself is the whole deliverable. It fixes in place the refused save without an item, the quantity carried over from the line, the stored source references, and the commit and release on confirm and unconfirm.